The Recovery channel's RecreateServiceHost operation can currently be called by NetworkService as well as by Administrators. It tears down and rebuilds a service host, so it should be limited to Administrators, like SendMessage. NetworkService must keep its configuration reads.

In AgentWatchDogContractClaims, the recovery section adds "/Foundation/Recovery/RecreateServiceHost" twice: once under ContractClaimType.NetworkService and once under BuiltInAdministrators. A comment justifies this by saying it matches the configuration reads. But recreating a host is disruptive, closer to SendMessage, which is granted to BuiltInAdministrators only. The fix is to drop the NetworkService grant and rewrite the comment to say why. I'm not adding a separate check inside the operation, because the claims table is the one place where access is decided. The NetworkService grants for the configuration reads have to stay untouched.

The test should build the claims object and call Get with the raw SIDs the authorization policy looks up: S-1-5-20 for NetworkService and S-1-5-32-544 for Administrators. It checks three things. NetworkService no longer gets RecreateServiceHost. NetworkService still gets GetCloudConfiguration/GetCustomerName, which shows I haven't over-trimmed. Administrators still get RecreateServiceHost.